When the store's order-by-guest option is on, printing a receipt from this screen overwrites the screen's own item list with a copy that drops voided items and is sorted by guest. Later reprints and anything else on the screen then see the altered list. The screen's items should stay untouched by printing.

Right now, once the printer check passes and Store.OrderByGuest is "1", this method builds a new BindingList without voided items, ordered by GuestNo, and assigns it back to invoiceItemList. The comment above it already admits that later reprints see the filtered list. That is the bug. Voided lines disappear from the form's state and the order changes, simply because a receipt was printed. The two sibling print screens have the same problem. There I am keeping invoiceItemList intact and feeding a local checkItems list, filtered and sorted only for the printout, into the merge and DeepClone calls.

Here I am dropping the reassignment block entirely so the form's list is never replaced. I have to confirm that the item-building code further down this method, including the branch for StationID >= 9999981 and AllowMergeModifierPrice, still gets a guest-ordered list without voided items when the option is on. It should probably get a local copy as the other screens do, not the form's list. A test should print twice with OrderByGuest on and a voided item present. It should check that both printouts match and that invoiceItemList still holds the voided item in its original order.